The menu helper that pages use to add items to their action menu has been reworked. It no longer takes a tab group index or a tab flag, and it no longer answers with a plain yes/no when an item is already present. This page's action menu, with Close, Add, Duplicate, Edit and Delete, is still written against the old form and no longer fits. The page needs to use the new form. The visible grouping should stay the same, and activating the menu a second time must still not duplicate the items.

Right now the page calls AddMenuItem for the close item with tabMenuGroupIndex 1 and treats a false result as "menu already built", returning early. The four actions use group indexes 2, 3, 3 and 4 together with a tabMenuFlags value, and Duplicate is the only one with false. All four go through ViewModel.CurrentViewModel.ActionCommand and are told apart by the parameter strings ADD, DUPLICATE, EDIT and DELETE. The reworked helper has no group index or flag. Separation is now done by marking the item that begins a group, and the "already present" signal is a null return instead of false. The sibling view page makes the same switch to the null check.

To keep the same visual partition, I mark Add, Duplicate and Delete as beginning a group and leave Edit unmarked, so it stays with Duplicate. Close comes first, so it needs no marker. Nothing in the new call carries the old tabMenuFlags distinction for Duplicate. I drop it, but I should check what that flag used to control so I know whether Duplicate now behaves differently from the others. I keep the early return and only change its test to null. Otherwise a second activation would stack the action items again. The comments above these calls still talk about a false return, tab groups and tabMenuFlags, so they need rewording to match.

Elsewhere in the same rework, Msg.Show calls move to positional arguments and the person info pane is reached through a shorter namespace. Other pages that build menus probably need the same treatment. A test should activate the menu twice and confirm that there is exactly one Close, Add, Duplicate, Edit and Delete. It should also confirm that separators fall before Add, Duplicate and Delete, and that each item sends its own parameter string to the action command.